When the item list is filtered, reapplying localized text gives some items the wrong caption. The resource key is built from an item's position in the visible list, not its place in the full item set. Also, picking the table, line, curve or text-insert tools while no drawing area exists throws. Each item should get the localized text for its own entry, and those tools should do nothing harmlessly when there is no drawing area. This way, language switching and tool clicks behave correctly in all states.

The localization loop builds the key for each item as "listView1.Items" plus a suffix taken from tsmi.Index. It leaves the suffix empty for position 0. The designer resources are keyed by the item's place in the full list, itemsAll. Once InitMenu has filtered some items out of the visible list, tsmi.Index no longer matches that place, so an item picks up another entry's text. An item whose shifted key has no entry keeps its current text. I'll look up the item's position with itemsAll.IndexOf(tsmi) and build the suffix from that. The empty suffix for 0 and the rule that items with no resource entry keep their text stay as they are. If an item is somehow not in itemsAll, IndexOf returns a negative value, and I'll skip that item rather than build a bogus key. The comment above it also needs to say the number is the place in itemsAll.

In the tool-click switch, several cases reach through DrawArea without checking it. The line and curve cases assign this.DrawArea.ActiveTool. The table case opens TableForm and then works on the drawing. The text-insert case goes through MainForm.Instance.CurrentActivatedPaintDocument.DrawArea. When no drawing area exists, probably because no document is active, these throw. I'll check this.DrawArea at the top of each of those cases and break out if it is null. For the table case that also means the dialog never opens. Whether this.DrawArea and the active document's DrawArea are always the same object still needs a look. Other cases, such as the screenshot and import-images ones, don't touch DrawArea directly, so I'll leave them alone.

Tests should cover two things. First, filter some items out, reapply resources, and check that each visible item gets the text stored under its itemsAll position. Second, click the line, curve, table and text tools with a null DrawArea and check that nothing throws.